The care-call selection view model, like several sibling view models in MineVik.MineVik.ViewModels, writes fully qualified names that begin with MineVik., for example the data-factory calls and the Resources.Strings lookups. Inside a namespace that itself begins MineVik.MineVik, the compiler can resolve that leading MineVik to the nested namespace rather than the root. This makes the code fragile: it can fail to compile or bind to the wrong namespace. The file also imports treatment namespaces it does not use. Every qualified reference should resolve from the root without doubt, the unused imports should go, and behaviour must stay exactly the same.

Today the view model reaches its data layer through fully written-out names. Examples are MineVik.Data.CareCalls.DataFactory.SetCareCallAsync and GetCareCallPhoneNumbersAsync, MineVik.Data.TreatmentCard.DataFactory for layouts and recent entries, MineVik.Data.Patients.DataFactory.GetPatientAsync, and MineVik.Data.Images.DataFactory.GetEntityDefaultImageAsync. It builds its indicator and toast text from MineVik.MineVik.Resources.Strings. All of this sits inside namespace MineVik.MineVik.ViewModels. C# looks up the first identifier of a qualified name from the innermost enclosing namespace outward. The first namespace that has a member called MineVik is the root MineVik namespace, and that member is MineVik.MineVik itself. So MineVik.Data.X is probably read as MineVik.MineVik.Data.X, and MineVik.MineVik.Resources as MineVik.MineVik.MineVik.Resources. Whether each reference compiles, or quietly binds to something else, depends on which nested namespaces happen to exist. That is the fragility.

I see two ways to fix it. I could drop the qualification and rely on using directives. Other view models already write Resources.Strings unqualified. But several namespaces each expose a type named DataFactory (CareCalls, TreatmentCard, Patients, Images), so importing them would make DataFactory ambiguous. I would then need aliases for each one. Another option is a namespace alias at the top of the file, but that adds a name readers must learn. Putting global:: in front of each qualified reference anchors it at the root. It changes nothing else and keeps the call sites readable as they are, so that is what I'll do. I'll apply it to every MineVik.-prefixed reference in the file: the Strings lookups for ai_loading, ai_saving_care_call and cc_save_error, and all the DataFactory calls. The sibling view models need the same treatment for their Entities and Doctors factories, their IOceanAsyncResult parameter types, their Relationship casts and their enumEntityType switch cases.

While I'm in the imports, MineVik.Data.Core.Treatments, MineVik.Data.Core.Treatments.Entities and MineVik.DataModel.Core.Treatments.Entities look unused here. Before removing them I still need to check that nothing in the file depends on them unqualified. The type of _Layouts and the result types taken by LoadLayoutsCallback and LoadRecentEntriesCallback are the likeliest places. If any of those use a simple name from a treatments namespace, that import has to stay. The other view models shed a larger set of stale usings, such as NControl, Maps, SignaturePad and ModernHttpClient, for the same reason.

Edge cases are few because the binding must not change meaning. I will leave enumEntityType.Patient and other unqualified names alone, since they come through imports, not through the nested-namespace lookup. In the sibling files, names that start DataModel.Core.enumEntityType also begin with a relative segment. Whether those resolve the same way needs a look, but I'll only touch what starts with MineVik. I also won't touch the comments and control flow around these calls. For example, LoadFromCareCallInfo must still run before LoadPhoneNumbers, and both branches of the TreatmentCardLastVisit check must still end in EntityLoaded.

Runtime behaviour should be identical. The same async calls fire with the same arguments and callbacks, and the busy flags and messages are set in the same order. Any difference would mean a reference used to bind somewhere unexpected, which is exactly what this work is meant to expose.

For verification, the main check is that the project builds cleanly. A further check is that no reference in MineVik.MineVik.ViewModels still starts with a bare MineVik. followed by Data or MineVik. A quick smoke test of the care-call screen should confirm the rest. The loading indicator should show the loading text. Saving changed notes should show the saving message and then either succeed or raise the save-error toast. The patient photo and phone numbers should still load.